Finishing the last level and pressing "next" currently moves the saved level index to 30. No level is mapped to 30, so the main menu then opens with no level selected. Winning the last level also raises "Max" past the last level. Next on the final level should keep it selected, and unlocking should stop at the last level, so that both values always point at a real level.

LoadMain guards with PlayerPrefs.GetInt("Lev")<30 and then writes Lev+1. When Lev is 29 the guard passes and the index becomes 30. The old comment says Awake maps only 0 to 29, so index 30 selects nothing. The unlock in the level-complete branch has the same flaw. It raises "Max" by one whenever Max <= Lev, so beating level 29 with Max at 29 pushes Max to 30. I could tighten the guard to <29, but then pressing next on level 29 would skip the "Load" flag and whatever else that branch does, and the menu return would change. Clamping the written value with Mathf.Min(...,29) keeps that branch intact and simply holds the index at the last level. The same clamp on Max stops unlocking at the last level, while the Max <= Lev check still keeps the rule that replaying an earlier level unlocks nothing more.

Tests should check that LoadMain from level 29 still reaches MainMenu with "Lev" at 29. They should also check that a win on level 29 with Max 29 leaves Max at 29, next to the existing case of Max 3 on level 0, which stays at 3. The comments need updating to describe the cap.